The Shape base class has placeholder members that quietly do nothing. PhysicalElement always reads null and ignores assignment, adding or removing springs has no effect, and copying properties returns nothing. Shapes should keep their physical element, springs and copies so analysis and editing work.

Today Shape overrides PhysicalElement with a getter that returns null and a setter that discards the value, even though the class has a non-serialized physicalElement field that could back it. Its two constructors ignore their argument. CreateCopyProperties returns default, and AddSprings and RemoveSprings have empty bodies. Any code that copies a shape, attaches springs or asks for its physical element gets a silent wrong answer instead of an error. ShellFE, LinkFE and FiniteElement have the same kind of empty stubs, so I am treating them together.

I am splitting Shape into a partial class and dropping the stubs from this part, so each member is implemented in exactly one place. I keep the field, the abstract mesh methods and CreateSelfWeightLoad here. The other part then has to declare both constructors, the PhysicalElement override backed by the field, CreateCopyProperties and the spring overrides. If it does not, derived shapes that call the base constructor probably stop compiling, or fall back to a default constructor with different accessibility. I still need to check which of these members AssignableElement requires. Tests should pin that PhysicalElement returns the value it was given, that springs added to a shape can be seen and later removed, and that CreateCopyProperties returns a non-null copy.